In the accounting screens of the presentation layer, the lists returned by the lookup procedures are held in local variables with names that say nothing about their contents. Examples are `obe`, `dt`, `lc1`, `len` and `iRetorno`. `dt` suggests a DataTable and `iRetorno` suggests an integer, yet both are lists of entities. This makes the validation handlers hard to read and easy to misread. Each variable should be named for what it holds, such as the accounts, cost centres, current accounts or entry types. Behaviour must stay exactly as it is today.

Here the handlers that validate `txtCuentaMayorIni` and `txtCuentaMayorFin` each call `ocapa.USP_TPLANCONTABLE_CONSULTA` and put the result in a `List<Tplancontable>` named `obe`. If `ocapa.SqlError` is non-empty, or if the list is empty, they restore the value saved on Enter (`j_txtCuentaMayor` or `j_txtCuentaMayorFin`). If the list has rows, they copy `plc_cuenta` and `plc_descripcion` from the first row into the code box and the name box. The logic is fine. The trouble is that `obe` gives no hint of its contents. Related forms have the same problem with `dt`, `lc1`, `len` and `iRetorno`, which is worse, because those names point to a different type than the one actually held.

I am going with plain descriptive renames and one convention across the forms. A list of chart-of-accounts rows becomes `lstCuentas`. Cost centres become `lstCentrosCosto`, current accounts become `lstCtaCte`, and entry types become `lstAsientos`. I considered switching to `var` or pulling the lookup into a shared helper. Either would mean more churn, and a helper would also touch the restore-on-error flow, which has small differences between forms. For example, some forms use `Count > 1` to open a help dialog, and two pass a final argument of 1 instead of 0. A rename leaves every one of those conditions exactly as it is.

In this file the new name must replace the old one at the declaration, at the `Count > 0` check, and at both `[0]` accesses, in both handlers. Each handler declares its own local, so reusing `lstCuentas` in both causes no clash. The other forms need the same treatment, and I will keep every argument list and comparison as it is. No test should see any difference. A quick manual check is enough: a valid code is normalised to the stored code and its name is filled in, while an unknown code or an SQL error restores the value from Enter and leaves the name box untouched.